When the girl dies and the level restarts, her visible skeleton keeps the ragdoll's collapsed pose instead of snapping back to how she stood before. The restart should bring back her normal pose, so she does not reappear slumped or twisted at the spawn point.

Today the boot scene hands the girl an empty AnimationClip named "TPose" as `_defaultPose`. Whatever the restart does with that clip, an empty clip holds no bone curves, so sampling it leaves every bone where the ragdoll last put it. The fix belongs where the skeleton is built. While the bone loop creates each child, I record its path from the "Body" root and write its built local position and rotation into the clip. The pose as constructed then becomes the default pose. I prefer this to caching transforms at runtime on death, because the clip already exists as the intended mechanism and only lacks content. Paths have to be assembled from the parent's path, since bones nest, and each entry with no parent has to hang off the root's name.

The death test should capture the head bone's position in the girl's local space right after boot. After death and restart it asserts that the head is back there, comparing to four decimals. It must measure local space, because the restart also moves her to (0, 0, 1).